One story in the story panel, the special-BGM story, should play its own background music ("taiketsu") when it is opened, not the normal story music. Today nothing checks this. We need coverage so a regression is caught before players hear the wrong track.

The tests in PanelTests drive the game through taps and then read the game log. Opening a story normally plays "story_sound" on bgmSource2. The special story, identified by soundManager.instance.special_bgm_story, should play "taiketsu" on that source instead. The test first unlocks that story with dataManager.instance.addItemData(contentsType.story, ...). It then taps menuBtn, storyPanelBtn and storyPanel/storyPrefab20/btn, and waits one second. It asserts that the log has "sound: taiketsu [bgmSource2]" and does not have "sound: story_sound [bgmSource2]". Checking both pins down that the special track replaces the normal one rather than playing alongside it.

The test reaches storyPrefab20 by index. The scene description sets arraySizes["storyPanel.storyPrefab"] to 5 today, so that prefab would not exist. It has to go up to 21 so index 20 is valid. I am assuming the special story sits at index 20. That needs a check against special_bgm_story's value before I rely on the path.